Every test class sets up its scene its own way. The network tests reset the engine but keep the static unit pools, whose entities the reset destroyed, so a later test can get stale units. I want one shared client-scene setup for all test classes, with correct pool handling.

Today the network tests have a private ClientScene that calls PlayerLoop.Reset, adds an orthographic "Main Camera" with a ViewportControllerDesktop, and builds the prefabs. It never clears the static fields of Pool.Pools. The render tests do clear them, by reflection over the non-public static fields. The model tests clear them only when the prefabs are missing, and they add a camera that is not set orthographic. So the outcome of a run depends on which class ran first. A network test that runs after a render or model test can pull destroyed entities out of a pool. Copying the reflection loop into one more class would keep three drifting copies.

I'll move this into a shared helper. Its Reset does the engine reset and drops the pools, and its Client calls Reset and then builds the camera and prefabs. NetworkTests then just calls Client in both its facts, and the render and model tests switch to the same helper. The model tests keep their guard: they rebuild only when the prefab manager or the viewport controller is missing. Nulling every non-public static field of Pool.Pools assumes all of them are lazily refilled pools, so that still needs a look. The network tests should still pass when they run after a class that used the pools.